Many of the main-window tests never touch the main window. They fetch command objects by their internal names, run them directly, build workspaces with `NewDocumentView` from in-memory documents, and use reflection to set a private check flag or read a `Cancelled` property. As a result they can pass while the 文件 menu items, their handlers or the file dialog path are broken. The tests should instead do what a user does: pick 打开工程, 新建, 关闭 and 全部关闭 from the menu, answer the dialogs and message boxes, and check what ends up on screen.

Right now the tests call `ProjectFileJobsTests.AppCommand("打开工程").PerformAction(app)`, or the same for "工程.关闭", "工程.关闭全部" and "工程台账", and then poll for the workspace. For a close on a particular workspace, they build the command with `Activator.CreateInstance` and, in the close-check tests, set its `_needCheck` field through reflection. Projects come from `app.NewDocumentView` on hand-built `Document`s, which skips both the open path and the new-project path. `CloseAll` runs its own timer to catch `MessageBoxForm`s and reads `Cancelled` by reflection. Every one of these depends on private names, and none of them proves that the menu item a user clicks is wired to that behaviour.

The `MainMenu` helper already has `NewProject` and `Click`, which click a named item and return the message boxes it met, answering them with a given `DialogResult`. It also has `Item`. What it lacks is a way to open a project by path. I will add `OpenProject(app, path)`. It answers the file dialog with `AnswerFileDialog`, clicks `miOpenProjectFile`, then pumps events for up to 500 rounds of 20 ms until some workspace's `Document.FileName` equals the path, and returns null if none appears. The several tests that hand-rolled this wait can then share it.

Some tests need more care when switched over. The caption test and the delete-character test used to hand an in-memory document straight to the window. They now have to save a real file first: `CheckAndSaveDocument` with a `GcInfo` set, then open it through the menu and delete the file in `finally`. For the `\u007f` name, I can no longer keep a reference to the catalog object. I will assert instead that the opened document has a catalog named 分项1 and is dirty, which is what the user actually sees. Tests that want a second project's name change it after `NewProject`, because the menu does not take one.

Closing a specific non-active workspace has no menu item. The window's own close box is the user-level equivalent, so that test closes the form. For the close-check tests, `miClose` acts on the active window, so I will activate the intended form first. I will also set `workspace.ActiveCatalog` to 分项1 and answer the save question with Yes, instead of forcing `_needCheck`. Whether the real menu path actually triggers the check under those conditions is what those tests now pin down. The expected error lists stay as they were.

`CloseAll` loses access to `Cancelled`. The meaningful outcome is whether a changed project remains open, so it will return whether any workspace still holds a dirty document, and `asked` becomes the count of boxes `Click` saw. The refusal-to-open-twice test opens via `OpenProject`, then clicks `miOpenProjectFile` again with the same path answered. It collects the refusal text from `Click`'s returned list instead of its own timer, and still expects a single message containing C_OVERRIDE_DOWARD_T. The two tests that run their own box timers keep those timers and replace the command call with `Item(app, "miOpenProjectFile").PerformClick()`. 工程台账 has no menu item name at hand here, so `app.InvokeAction("工程台账")` will do.

One thing to watch is that `OpenProject` returns null on timeout. Tests should assert non-null before using the result, which the first open test already does. The `finally` blocks must tolerate a null `dw` when they call `CloseView`, and they must always delete the temporary file.